When a custom type metadata entry sets a property's Category and a reflected entry exists for the same property, the category is lost after merging. The category from custom metadata should win whenever it is non-empty, as already happens with Description.

The merge routine on PropertyMetadata first checks that both entries share the same Name. After that it copies over a non-empty Description from the other entry, but it never looks at Category. So when the provider combines reflected metadata with custom metadata for the same type and property, a Category supplied only on the custom side is dropped. The built attribute table then probably carries no CategoryAttribute for that property, or only whatever came from reflection.

The fix is to follow the existing Description rule: if the other entry's Category is not null or empty, it overwrites this one. An empty custom Category must not erase a reflected one, so the non-empty check matters. For the test, I'll build a Provider with a reflected Width that has only a Description and a custom Width that has only Category "Layout". Then I'll assert that the AttributeTable returns exactly one CategoryAttribute with value "Layout". That pins down both the merge and the single attribute.